When a server reply's length prefix reaches the client split across more than one network read, the client misreads the frame size and the reply is lost or garbled. Replies must be read correctly however the length prefix is split, because TCP gives no guarantee that it arrives in one piece.

Right now ReadMessageHeader allocates a FRAME_LENGTH_SIZE buffer and issues one BeginRead for the whole prefix. In the callback it takes whatever arrived and decodes it with NetworkUtils.byteArrayToInt right away, ignoring how many bytes that read actually returned. If only part of the prefix has come in, the remaining bytes are still zero, so frameSize is wrong and the body read starts out of step with the stream. The body path already handles partial reads, since ReadMessageBodyRecursive carries an offset. So the header read should do the same.

I'll let ReadMessageHeader take an optional buffer and a bytesRead count, so the first call is unchanged. Each read asks only for what is still missing, adds what it got, and calls itself again until the full prefix is in. The existing disconnect and zero-read checks still run on every pass. A test should have the gateway write the first two bytes of an echo frame, pause, then write the rest, and check that the reply still comes back intact.